Three problems in the main UI script. First, toggling a currency window does not track which one is open, and closing it does not reliably hide its panel. Second, building and quest/achievement pastilles refresh only when the UI mask is exactly Resources, User, Build and Attack, so masks with more bits set skip the refresh. Third, on teardown several player-data and map events stay subscribed, leaving stale callbacks on a destroyed object.

In the currency-window toggle, the existing code resets _windowCurrencyActif to -1 and sets active to false when the window is being closed. It never records pIndexChild when a window is opened, so the tracked index goes stale. The child-3 panel logic only acts when the panel is inactive, so a close request leaves an open panel visible. I'll set _windowCurrencyActif = pIndexChild in the open case. When active is false I'll explicitly deactivate the panel. Otherwise I keep the existing "only if not already active" path that runs the per-index switch. Re-clicking an open window then closes it, and clicking another switches the index.

The pastille refresh currently uses an equality test on pFlag. Any extra bit, for example Bonuses, fails it. I'll test that all four required bits are present with a mask-and-compare instead, so supersets still refresh.

In teardown only OnXpChanged is removed from _playerData. I'll also remove onPlayerNameChanged, OnVirtualCurrencyInitialized and onPlayerInitialized. I'll unhook updateBuildingPastille from MapView.OnMapRebuilt, guarded by IsInstantiated so shutdown order doesn't create or touch a missing MapView. The subscription sites probably need a check that the handlers match.

Tests should pin open/close/switch behaviour of the currency index and panel, refresh with a superset mask, and no callbacks after destroy.